The firmware update cleanup loops compute the full path of the selected update file over and over, once for every .hex file they check, both before and after the run. This is wasteful and repetitive. The path should be worked out once per cleanup and then reused, with the cleanup behaviour left exactly as it is.

Right now the cleanup walks every *.hex file in the current directory twice: once before the update runs and once after it. For each file it calls Path.GetFullPath(AFirmwareUpdate.UpdateFilePath) and compares the result to file.FullName, ignoring case, so it can skip the selected image. That call returns the same value every time in a given run, yet it runs once per file in both loops. The fix is to compute it once into a local, ASelectedFile, right after the DirectoryInfo is created, and let both loops compare against that local. I'm keeping the comparison and the skip exactly as they are. The same pattern exists in another file, so I'm changing it there too to keep the two consistent.

One edge case is that the value gets captured before the first loop. If UpdateFilePath is relative, its meaning depends on the current directory. That directory is probably unchanged between the two loops, but that needs a look. A test should check that the selected .hex file survives both cleanup passes while the other .hex files in the directory are removed, including when the path differs only by case.